When a message has a repeated field whose list is null at deserialization time, the generated readers create a fresh list and fill it, but they never attach that list to the object. As a result, every element read for such a field, for example IconOpen.IconBlink.tabIconid or the immortalInfo and FindBackInfo lists on the Immortal messages, is lost, and the field stays null. Repeated fields should come through deserialization intact whether or not the list was pre-initialized. Readers should still append to a list that already exists instead of replacing it.

In each repeated-field branch, the reader copies the instance's list into a local such as iconIds, immortalInfos or findBackInfos. If that local is null it allocates a new List, then fills it in a do-while that uses TryReadFieldHeader so a run of same-numbered entries is read in one pass. The null case is the bug. The new list exists only in the local, and nothing stores it back on the instance, so all the elements go to an object nobody references. Merging into an existing list works only because the local and the field point to the same list.

The narrowest fix is to assign the freshly allocated list to the instance field right where it is created, using a chained assignment such as instance.FindBackInfo = findBackInfos = new List<...>(). I prefer this to a write-back after the loop because it touches only the null branch and keeps append-to-existing behaviour unchanged. It also covers an early exit or exception partway through the loop. The same pattern occurs for tabIconid, for immortalInfo and FindBackInfo on SendImmortalInfo, and for FindBackInfo on SendSingleImmortalInfo. The sibling serializers have the identical defect for facadeList, ExtraAward, dataList, listInfo and others, so they need the same fix. Any remaining generated readers probably still need a look for this pattern.

Tests should deserialize a message whose list field starts null and confirm that the field ends up non-null with every element in order. That includes several consecutive entries, and entries of the same field separated by another field, since the outer loop re-enters the branch and must reuse the now-assigned list. A second test should merge into a pre-populated list and check that the old entries stay ahead of the new ones.